The fragment's map view field is called `map2`. The name says nothing about what it holds. It implies a first map that does not exist. It also breaks the `m_` prefix convention the surrounding fields follow (`m_route`, `m_currentMapList`, `m_overlayTimeStrings`). The field is used throughout the code for overlays, lightning, velocity maps, orientation, long-press handling and z-ordering, so the unclear name slows down anyone reading or changing that code. Please give the field a descriptive name that follows the member-naming convention, everywhere it is used, with no change in map behaviour.

Today every interaction with the map engine goes through a field named `map2`. It is assigned once from `view.FindViewById(Resource.Id.map_view).JavaCast<Ba3view>()`. After that it is used everywhere. The centre-lock button calls `SetLocation` and `SetPanEnabled` on it. The overlay step buttons toggle frames with `SetMapIsVisible`. The orientation switch drives `SetTrackUpForwardDistance`, `SetCameraOrientation` and the `m_rotatable` flag through it. The lightning refresh, the velocity-map builder and the dynamic-overlay loaders add and remove layers through it, and the request-box calculation reads its `CenterCoordinate`. The same field also appears in the sibling partial-class files: map overlay selection, marker setup, the long-press and scroll listeners, and the downloaded-map z-ordering.

The problem is purely one of naming. `map2` reads like a leftover from a time when there were two maps, and it is the odd one out next to the `m_`-prefixed members. I want `m_mapView`. It matches the convention, says it is the view and not a map layer or a `MapInfo`, and echoes the `map_view` resource ID it is bound to.

I am deliberately doing a straight rename and not something cleverer. An alias property that keeps `map2` alive would leave two names for one object, which is worse than today. A shorter name like `map` is a trap. `AddVelocityMap` already has a local called `map`, the tile-provider `MapInfo` whose `TileProvider` and `MapLoadingStrategy` are set before it is handed to the view. A field with that name would be shadowed there and invite mistakes. `m_mapView` avoids that collision.

Edge cases are mostly about catching every reference. Some sites use `this.map2`, namely the forward and reverse step handlers. Many references sit inside anonymous delegates or inside the lambda in `AddVelocityMap` that is followed by `.Wait()`. Those capture the field through `this`, so renaming the field keeps their behaviour identical. The `velocityTileFactory` constructor receives the view as an argument. The `if (map2 != null)` guard in marker setup must become `m_mapView != null`, or the project will not compile. The resource ID `map_view` and all the setting keys and map-name strings stay exactly as they are. I am not touching any of the logic around them, only the identifier.

The field declaration itself lives in another part of the partial class. I will rename it there, along with every other file that touches it. That includes the listener wiring, the long-press handlers that use `RemoveHaloPulse`, `AddHaloPulse` and `ClearDynamicGeometryFromMap`, and the z-order code that computes `m_bottomRightLocation` from `CenterCoordinate`. Any comment or log string that mentions `map2` probably needs a look too. After the rename, a project-wide search for `map2` should come back empty.

There is no behaviour to test beyond "nothing changed." The real guarantee is that the project compiles, since any missed reference is a build error in C#. A quick manual check of the main paths is worth doing:
- the centre and orientation buttons
- stepping radar frames
- toggling lightning
- long-press drags
- scrolling across downloaded maps

Each of these should confirm the view is still wired the same way. A search for the old name rounds it off.